On Mono with the X11 driver, the hidden fax notification window breaks. Creating it with no caption set is a problem there, and disposing the object throws an InvalidCastException. The window should be created and disposed cleanly on Mono, just as on Windows.

The hidden window is a NativeWindow subclass. It builds a CreateParams with only WS_MINIMIZE set, so it gets no caption, no parent and no size and is never shown. It then calls CreateHandle. Dispose calls DestroyHandle whenever _hwnd is non-zero and then clears _hwnd. On Mono's X11 driver, DestroyHandle treats the handle as belonging to a control and throws an InvalidCastException. That exception escapes Dispose. Creation probably also stumbles on the null caption there, so I set Caption to an empty string. On Windows that should make no visible difference.

For teardown, I catch only InvalidCastException around DestroyHandle and fall back to ReleaseHandle. That way the NativeWindow at least lets go of the handle. Catching everything would hide real failures on Windows, so I keep the catch narrow. _hwnd still gets reset afterward. A test should dispose the window under Mono without throwing, and should check that on Windows the handle is still properly destroyed.